Several comments in the scale notification code name event types that the TipoEvento enum does not have, such as "None", "InformacaoDeEnderecoAlterado", "AlarmeDeFalhaDeConnectIQube2" and "AlarmeDeFalhaDeMsIQube2". One comment also says two mail cases share text with the wrong sibling. Anyone reading these comments to work out which events drive a status message, red row highlight or notification body is sent looking for names that don't exist. The comments should use the enum members the code actually checks, so the documentation can be trusted. Runtime behaviour should not change.

The code itself behaves correctly. The problem is the text around it. The summaries on mensagemDeStatus and destacaLinha talk about a "None" type, but the "no event" member is probably Nenhum, which is how the event description comment elsewhere refers to it. The summary on the address-listing method names InformacaoDeEnderecoAlterado. The iQube2 notification summaries name AlarmeDeFalhaDeConnectIQube2 and AlarmeDeFalhaDeMsIQube2, while the methods are called enviarNotificacaoiQube2CellConnect and enviarNotificacaoiQube2MsConnect. These look like leftover names from an earlier naming scheme. Before I replace them, I still need to check the enum and each method's filter, to confirm which case is really tested: EnderecamentoCelulas, iQube2CellConnect and iQube2MsConnect.

One comment is plainly wrong, and the switch right beside it proves it. The comment above TipoEvento.InformacaoDeAjusteDeCelulaDigital says it shares its introduction text with InformacaoDeConfiguracoesCelulaDeCargaAlterados. But that case returns Strings.ForamImportadosDadosCalibracao, the same string used by the ImportacaoDadosCalibracao case just above it. So the comment should name ImportacaoDadosCalibracao, and the claim that both produce identical mails stays true. The subject prefix, preAssunto() plus Strings.NotificacaoDeConfiguracao, is also the same in both cases, which backs that up.

I also considered switching these references to cref tags, so the compiler would flag a rename in future. The surrounding summaries use plain names everywhere, though. Changing style in only a few places would be inconsistent, and a full conversion belongs in a separate cleanup. So I am only correcting the names and keeping the wording as it is. The same mismatch shows up in other files: the event description comment lists Comando where the switch treats LogDiario as empty, and the grouping comment in the DAO says "nenhum" and "store_ad" where the code uses Nenhum and LogDiario. Those comments should be aligned too, so the terminology is the same everywhere.

Since only comments change, there is no behaviour for a test to pin down. The existing tests for mensagemDeStatus, destacaLinha and the notification bodies should pass unchanged. What matters is a careful read of each edited comment against its method body, to make sure every named enum member is really the one being checked. I also want the project to still build with no new documentation warnings.